The launcher tests assume one particular game. The game executable name "medieval2.exe" is hard-coded in the mod registry entries, the expected game-log lines and the file copied to make a mod executable. The harness also hard-codes the game's registry key. When the launcher is configured for another game, through a different executable in Config/config.xml or a different registry key, the tests look for the wrong file and key and fail. The tests should take the game executable and registry key from the launcher's own setup, so they pass for whichever game it is built for.

Today the harness keeps the registry key as a constant string, and the tests write "medieval2.exe" into mods added with AddMod. They also write it into the assertions on GameLog(2) and use it as the source file copied to "moda.exe". All of this matches one game only. The launcher itself gets its game executable from the action of type 'game' in Config/config.xml. It gets its registry key from a string that LoadLocalisation loads. So the tests drift as soon as either of those changes.

I want the harness to find both values the same way the launcher does, instead of adding another place to configure them. For the executable, I'll read Config/config.xml from Folder and take the file attribute of the first action node with type 'game'. That node is probably the one the launcher launches. For the key, I'd rather not copy the literal again, because a copy can go out of date. Instead I'll look up LoadLocalisation on LauncherMainForm by reflection and walk its IL until the first ldstr (0x72). I step over call instructions (0x28, five bytes) and single-byte ones, then resolve the string token. This depends on only nop and call coming before that ldstr, so I'll note that in a comment. If LoadLocalisation is reordered, this needs a look. GameKey becomes a static field rather than a const. Its uses probably still compile, but that needs checking.

For edge cases, the attribute lookup defaults to "" when there is no file attribute. A config with no such attribute would give an empty Game and confusing failures, not a clear error. Config/config.xml has to be present in the startup folder when the tests run. "moda.exe" stays a fixed test name, because it is the mod's own executable and not the game's.

Every test file that passes "medieval2.exe" to AddMod has to switch to Harness.Game. That includes the loop that registers 25 unofficial mods elsewhere. The tests should still show that the original game and the editor launch with Harness.Game and the right folder and arguments. They should also show that a mod launches its own executable with "mods/a" and "a.cfg", while the next plain launch goes back to the game executable.